ReadCalibration keeps a boolean local, pp, whose only job is to be compared against groupBox16.Visible. This makes the visibility condition for reading the configuration bytes harder to read than it should be. Clean it up so the condition reads plainly, with the same behaviour as today.

In ReadCalibration, pp is declared as true and then set to true again just before the configuration block. The only place it is used is `groupBox16.Visible == pp`. Comparing a bool to a variable that is always true is the same as testing the bool directly. The extra local makes a reader look for some other place where pp might turn false. That is probably why there is a long comment above the check. I am fairly sure pp has no other use further down, but I still need to search the method to confirm it before deleting it.

I am going with the simplest option: drop the declaration and the reassignment, and test groupBox16.Visible directly, joined with && to checkBox4.Checked and checkBox5.Checked. I thought about renaming pp to something meaningful, but a constant true has no meaning worth naming. Behaviour does not change, because Visible == true equals Visible. A test should check that the configuration reads still happen only when the group is visible and both boxes are checked.